Two small methods in TrainPanel, one returning the top upgrade level and one copying the server's upgrade result onto the current bot, are cluttered with throwaway temporaries and unclear names like botBasicInfo2. They should read plainly without changing what they do.

The top-level method reads upgradeCostList through getUpgradeCostService twice, storing the count and index in separate locals before indexing the last entry's level. SetBotUpgraded aliases currentBot into botBasicInfo and the service result into botBasicInfo2, copies stats and numLevel across, and returns the alias. Both work; the problem is readability. The names say nothing about which object is the source and which is the target, and the extra locals hide a one-line intent.

I hold the list in one well-typed local, costs as a List<UpgradeBotInfo>, and index costs.Count - 1 directly. In SetBotUpgraded I name the server result upgraded and write to this.currentBot directly. The alias was a reference to the same object, so the caller still receives currentBot mutated in place. Behaviour must stay identical. An empty cost list still throws, as the comment notes, and level still comes from the server rather than a client-side increment. A test should pin down that the last entry's level is returned and that currentBot receives the server's stats and numLevel.